The interface that obstacles and hazards implement is called a "volume" control, and its methods are SetVolume and GetVolume. What they actually hold is the damage a hero takes on contact, scaled by level depth. Readers are misled by the audio-sounding name. The interface and its methods should be named for what they do.

Right now SpikeTrap implements IVolumeControl and stores m_volume. SetVolume(levelDepth) sets it from GameTuning.GetScaledStat(levelDepth, StatIndex.Speed) times GameTuning.BurnRate, and GetVolume returns it. SnakeLink's OnHitBy passes GetVolume() straight into hero_a.TakeDamage, which shows the value is contact damage. Sound has nothing to do with it. The name dates from somewhere unclear, and it makes callers guess. I'll rename the interface to IContactDamage, the setter to SetDamageLevel and the getter to GetContactDamage. The field becomes m_contactDamage. This is a pure rename, so each formula stays as it is.

Every implementer and caller has to move in lockstep, or the build breaks. That covers CaveDigger, EnergyCollider and its SnakeLink override, ChaserBullet, ChaserGroup, ChaserGroupSet, TexturedChaserGroup, TexturedPlatform and AnimatedPlatform, plus the casts in the chaser groups. Other callers probably exist and still need a look. A test should pin down that SpikeTrap's returned damage for a given depth is unchanged.